Remove redundant casts across the UI and networking code. Values such as charInfo.Level, charInfo.LvEnchant and the UIManager returned by Root.Instance.GetUIManager are cast to the type they already have. The extra conversions clutter the code and hide the real types. Behaviour must stay exactly the same.

In UIUnit, the call to charFrame.SetPlayerCharacterKey casts Level and LvEnchant to int. Those fields are probably int already, so the casts do nothing. The same goes for casting the result of Root.Instance.GetUIManager("GuideState") to UIManager, which is what that method returns elsewhere (UIChatting assigns it to a UIManager without a cast). I keep the casts on ID and Key, because those fields may be a wider or enum type, and dropping those casts could change overload resolution or fail to compile. I only remove a cast where I am confident the source type already matches.

The same cleanup applies in the other files: UserType, ArenaTitle, the generic GameExtraInfos<int> result, and GetComponent<UIAllyRequest>() followed by "as". In UILobbyMain the (int) stays on EArenaTitle.TENBOYS, since that one is an enum conversion. No behaviour should change, so the check is a clean compile plus the existing unit-frame and guide flows working unchanged.